Several test classes each carry their own copy of the regex code that finds a customer's row in a page's GridView and pulls out the UniqueID of a link button to click in it. The copies differ a little and repeat each other. I want one shared way, working on the page the test browser last loaded, so the tests stay short and find rows the same way.

Today CustomerTests has a private static InRow(html, id, control). Its pattern starts at "<td>id</td>" and runs to the next "</tr>". It then searches that text for "GridView1$ctlNN$control". So it only sees controls that come after the matched cell. AdvSearchTests has its own Row that starts at "<tr>" and takes the whole row, and the booking test inlines a third version. I will put Row(text) and InRow(text, control) on Browser, using the whole-row pattern, and have them read Browser.Html. Then the caller does not need to hold the page string. The delete test in CustomerTests just calls browser.Get and then browser.InRow(id, "LinkButton5"), and the using for Regex goes away.

Because the helper now reads the current Html, a caller has to take the UniqueID before any click that changes the page. The booking test therefore takes the LinkButton2 ID before it clicks edit. The text is not regex-escaped. That is probably fine for the plain names and numeric ids used here, but it is worth keeping in mind. A numeric id could in theory match some other cell that holds the same number. The existing delete test should keep pinning this down: the click must remove exactly that customer and log it to delcustomer.